When the user clicks the Pro/Ultimate mode switch, it flips at once, even when the licence server turns the mode change down or can't be reached. The switch then shows the wrong mode. It should only move when the mode really changes, so it always reflects the actual licence state.

Today a click on the ToggleButton inside ModeSwitch toggles IsChecked on its own, so the switch shows the new mode before the licence request is done. The view model tries to undo this. At the end of its licence handling it raises OnPropertyChanged(nameof(IsProMode)) so the binding pushes the old value back. That only works if the binding re-reads and overwrites the local value, and it only happens after the async call finishes. So the switch is wrong in the meantime and probably depends on binding details. I want the control itself to refuse the click's own state change. In a Click handler I call SetCurrentValue on IsCheckedProperty with the current Pro value. SetCurrentValue keeps the binding in place, unlike SetValue, which would override it.

The button still raises its command as usual. When the server changes the mode, Pro updates through the binding and the switch moves then. With that done, the view model's manual property-changed nudge can go. The Click handler has to be wired to the toggle in the XAML. I still need to check that the control's XAML does this.

A test should click the switch while Pro stays unchanged and confirm IsChecked stays the same. It should also confirm IsChecked follows Pro once the mode really changes.